Three COM event-provider classes in the IOM namespace, for the energy filter slit, drift tube setting and zero-loss peak calibration events, do nothing in Dispose except suppress finalization. Explicitly disposing one leaves every event sink still advised on the COM connection point and keeps the connection point reference held. Callbacks can keep arriving after the caller has finished, and the COM objects are not released in time. Disposing should fully tear down the event subscriptions and release the COM connection point. Calling Dispose more than once must stay harmless.

Today each of these three provider classes has a Dispose that only calls System.GC.SuppressFinalize(this), with a doc comment saying it stops the finalizer from running again. Nothing is unadvised and nothing is released. The class holds m_ConnectionPoint, a list of sink helpers in m_aEventSinkHelpers, each carrying m_dwCookie from its Advise call, and a weak reference to the connection point container. Suppressing finalization without doing the cleanup means that if the finalizer is what unadvises and releases, that work never runs after an explicit Dispose. If it does not, nothing does. Either way, disposing leaks live subscriptions.

The fix is for Dispose to do the teardown itself. Under lock(this), and only when m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I pass the connection point to Marshal.ReleaseComObject and null out both m_ConnectionPoint and m_aEventSinkHelpers. SuppressFinalize stays at the end. I could call the finalizer or a shared cleanup method from Dispose, but these generated-style classes are self-contained and each is typed to its own sink helper. Inlining the same block in all three keeps them uniform and avoids relying on the finalizer's body, which I still want to check for consistency. I am dropping the old comment because it described a Dispose that did nothing else.

The null check makes a second Dispose a no-op, and the lock guards against add/remove handlers running at the same moment. Those handlers probably also lock on this and lazily create the connection point, so I should confirm they do. If the connection point was never initialised because no handler was ever attached, Dispose just skips the teardown. Unadvise can throw if the COM server has already gone away. I am not catching that here, which is worth keeping in mind.

Tests should show that, after adding handlers and calling Dispose, each cookie was unadvised once and the connection point was released. They should also show that a second Dispose does nothing, and that Dispose with no handlers attached does not throw.